The color edit popup shows a system-default button above the color cells, but clicking it does nothing. Clicking it should clear the editor's value to an empty color and close the popup, the same way picking a cell sets that cell's color and closes. Without this, users have no way to reset the value.

The popup constructor creates btnSystemDefaut, sizes it to the cell grid's best width, places it at the origin and adds it to Controls, but never attaches a Click handler, so the button is inert. Cell picks already go through OnEnterColor, which stores e.Color in resultColor and calls OwnerEdit.ClosePopup(). That path presumably turns resultColor into the edit's new value. I want "no color" to take the same route rather than set the edit's value directly, so the close and commit behaviour stays identical for both actions.

So I subscribe to the button's Click and add a protected virtual OnSystemDefaultClick that calls OnEnterColor with a new EnterColorEventArgs(Color.Empty). Making it virtual lets derived popups change what "default" means. The existing test should be extended. After picking a cell and checking that the popup closed, it should reopen the popup, call PerformClick on the first control, and check that EditValue equals Color.Empty and the popup is hidden again.